The Python support layer is hard to read. Names don't match what they mean. The managed method behind the "TestFunction" export carries a different name. The workspace opener has a stray "2" suffix even though there is only one. Locals in the annotation and relationship code have names like s, num, symbl, labelEng3 and notifTypeType. I'd like the code cleaned up so that names say what things are and the managed names line up with the exported ones. Behaviour for Python callers and for anything going through the exports must not change. The tests and the example program should keep working against the new names.

The exported entry point is already published as "TestFunction" through DllExport, but the C# method behind it is MyTestFunction. Anyone reading the C# side, or calling it directly from managed code like the tests and the example host, sees a name that doesn't match what Python sees. Renaming the method to TestFunction lines the two up. The DllExport attribute keeps its explicit "TestFunction" name and calling convention, so the unmanaged export itself is untouched. Only managed callers are affected.

GDBUtils.GetWorkspace2 is the only workspace opener these functions use. It picks a factory by extension, with ".sde" checked case-insensitively. The "2" suggests a sibling that the callers here never use. I'll rename it to GetWorkspace and update the two call sites, in CreateRelationshipClass and in the annotation feature class function. It's public static, so before renaming I still need to check that no other GetWorkspace overload with the same signature exists in GDBUtils and that nothing else in the project calls GetWorkspace2. Anything that does has to move with it.

The rest is naming and dead-weight removal inside method bodies. In the annotation export, s becomes projectionString and iSpatialReference becomes spatialReference. The out parameter num from CreateESRISpatialReference becomes bytesRead, since that is what the factory reports back. In CreateRelationshipClass, notifTypeType becomes notificationType. In the annotation class loop, labelEng3 is really the IAnnotateLayerProperties view of the label engine properties, so it becomes annotateLayerProperties. The symbl temporary exists only to hold a cast, so I'll pass the cast straight into set_Symbol. GetTable and GetFeatureDataset each assign to a local and return it on the next line, so they can return directly. In the annotation creation, annoFC is actually a feature layer, not a feature class, so it becomes annoFeatureLayer. I'll drop the (IFeatureClass) cast on FeatureClass before reading Extension, since the property already has that type. I'll also drop the "as IAnnotateLayerPropertiesCollection" on the collection passed to CreateAnnotationLayer. That second one I should confirm: the declared type of annotateLayerPropertiesCollection needs to already be that interface, or the cast has to stay.

I considered a few alternatives. One was leaving the managed name alone and adding a second TestFunction wrapper. That would leave two names for one thing. Another was keeping GetWorkspace2 as an obsolete forwarder, but inside one assembly with known callers a clean rename is simpler. I'm deliberately not touching logic: the ".sde" check, the quote replacement on the spatial reference string, the empty-string guard that leaves the spatial reference null, the "COMPOSITE" test, the feature dataset branch, and the order of global ID field before UpdateFields all stay as they are.

The edge cases are the ones the comments already call out, and they must behave the same after the renames. Without a prior SetWorkspace the workspace path is null, and the call returns 0. An empty sr string leaves the geometry definition's default spatial reference. Two annotation classes with the same SymbolId overwrite the same symbol slot. None of that depends on a name, so keeping the expressions identical is enough.

Outside this file, the test TestFunctionReturnsOne and the example program both call MyTestFunction and must switch to TestFunction, or the build breaks. The tests should keep pinning that TestFunction("hello") returns 1. The example host's sequence, calling CreateRelationshipClass before SetWorkspace and expecting 0 and then working after SetWorkspace, is a useful smoke check that the GetWorkspace rename didn't alter the null-path behaviour.